Some of the Lucky To Flip code and the related lantern UI uses placeholder local names such as val, num, num2, value and fSMByID. This makes the scoring and card logic hard to follow. The variables should get descriptive names, and behaviour must not change.

In LuckyToFlip_Control, when layerCount is positive, the code reads the super reward's m_Score for m_DurationIndex into a local called val. It then passes that local as the upper bound of Mathf.InverseLerp against LuckyToFlipData.TotalScore. The existing comment already explains the clamping and the zero-target case. The name val tells a reader nothing about it, so I am renaming it to superScore. The other files in this batch get the same kind of renaming: num becomes rareId, dustCount or openedCardId, and fSMByID becomes fsm.

This is a pure rename. There is no reason to restructure anything, such as pulling the config lookup into a helper. Each rename is local to one method. I need to update every use of the renamed variable in its method, including the out arguments and the casts to byte, and be careful that no new name shadows a field. No test can tell a rename apart from the old code, so the check is that everything still compiles and that the reveal scaling, the rare-card tips and the card refresh behave exactly as before.